The boss scripts for Boss11 and Boss12 do not compile. Every call that spawns an attack effect passes a bare ParentType value (Boss, World, Navi), but the parent-type enum that loadEffect expects is declared nested inside the attack-effect class, not at top level. So the bare name does not resolve. I want these boss scripts to build again and to keep attaching each effect to the same parent as before (boss, world or navi), so the small, medium and large attacks and the stomp smoke still appear where they do now.

In Boss12, the small attack, medium attack, large attack and stomp-smoke helpers all call loadEffect with an effect id, a parent type, a local position and a lifetime of 5.0f. The parent is written as ParentType.Boss or ParentType.World. Boss11 does the same with ParentType.Boss and ParentType.Navi. The enum these calls need is probably the one nested in AttackEffect, and that is what loadEffect takes as a parameter. With no top-level ParentType, the compiler cannot bind these arguments. Other project files are being filled in with the enums and small classes that other code already refers to, such as Grade, ActionPatternName, EffectWindow.EffectID, the AreaData types and EffectDefine. This error is part of that same kind of missing-type failure.

I could declare a top-level ParentType, or add a using alias to each boss file. Either one would be a second name for the same concept, and a top-level copy could drift away from the nested one. So I will qualify each use as AttackEffect.ParentType.Boss, World or Navi. The member names do not change, so every effect keeps its parent, position, id and lifetime. In Boss12 that means four call sites. In Boss11 it means three. Other bosses that derive from BossBase probably use the same unqualified pattern, and I still need to search for them, along with BossBase itself, to confirm the signature of loadEffect.

No behaviour changes here. The real test is a clean build of the boss scripts. After that, I should run a quick play-through of the Boss12 fight and check three things: medium attacks still spawn in front of the navi in world space, the small and large attacks still follow the boss, and the smoke still spawns at the given coordinates under the boss.